The user/employee form misbehaves, especially under Mono. After the employee list or the second grid is filled, the columns set up for display can disappear. Filtering the employee list by the search box also loses the column layout. Typing in the search box, clicking "Historia logowania" or "pobierz zdjęcie", and ticking "blokada - nie pracuje" do nothing. Passwords and KSeF tokens are encrypted with a key other than the one the rest of the program uses. Ticking admin also affects the admin box itself. The form should keep its layout, respond to these controls and store credentials the same way the other forms do.

The employee list in grid1 is bound to tb_prac in a particular way. AutoGenerateColumns is switched on, the table is assigned as DataSource, and generation is switched off again so the layout stays fixed. The code then goes on to configure columns by name. The second grid, grid2, follows the same pattern with dt. Under Mono the generated columns are dropped when the control's handle is created only after the binding, and any later access by column name then fails or finds nothing. The fix I'll use elsewhere in the project applies here too: read grid1.Handle, and grid2.Handle in its own method, into a local before binding. That forces the handle to exist first. I don't need the value; reading it is the point.

The search filtering has the same weakness. At present it builds a fresh DataView over tb_prac, either with the filter or with an empty one, sorted by "nazwisko ASC", and assigns it as grid1.DataSource. With AutoGenerateColumns already off, rebinding to a new source is exactly what loses the columns. Instead I'll leave the binding alone and change tb_prac.DefaultView. I set its RowFilter to the filter when kod > 0 or the list has no "|", and to an empty string otherwise. Then I set its Sort to "nazwisko ASC" in both cases. The grid shows that view, so the rows follow and the columns stay put. One effect I need to keep in mind is that the filter now persists on the table's view. Anything else that reads tb_prac through DefaultView will see it, so other uses of tb_prac still need a look. A malformed filter was already a risk with the constructor form, so handling that does not change.

Several controls in the designer have no handlers attached. These are pole_seek.TextChanged, lb_ref.LinkClicked, ch_blok.CheckedChanged and lb_zdj.LinkClicked. ch_blok_CheckedChanged exists in the code, and the other methods probably do too, but nothing calls them. Typing into the search box therefore never refilters, and the links and the block checkbox are inert. Wiring them in InitializeComponent restores that behaviour without touching the handlers themselves.

In ch_admin_CheckedChanged the array it loops over holds ch_inp, ch_out and ch_admin. Including the sender itself means the loop acts on the box being toggled. Depending on the loop body, that probably re-fires the event or undoes the user's click. The handler should only govern the two data-access boxes, so ch_admin comes out of the array.

The password and KSeF token are encrypted on save and decrypted on row entry with a key argument that doesn't match the one the server settings form uses with test_bazy. Values written here and read elsewhere, or the other way round, would not round-trip. I'll make the save and load calls use the same key as the rest of the program. Existing rows saved under the old key will fail to decrypt. The surrounding try/catch already swallows that and shows the stored text as is, so nothing crashes.

For testing, I'd bind under Mono and check that grid1 and grid2 still have their named columns with the configured headers. Then I'd type into pole_seek and check that both the filtering and the nazwisko sort apply, with the columns intact. Clearing the search, and the branch where the list contains "|", should bring back all rows. I'd also confirm that toggling admin leaves ch_admin as the user set it. Finally, a password and a token saved here should come back decrypted when the row is reselected.